When a round ends, the overlay schedules an automatic restart 1.55 seconds later, even if the player still has a continue available. That restart throws away the chance to keep playing. The automatic restart should happen only once no continue remains.

Right now `OnGameOver` in `UIOverlayController` calls `Invoke("startNextRound", 1.55f)` on every game over. That timer races against the continue popup. A player who could still continue gets the round restarted under them, and `RestartRoundCommandSystem` is going to clear the saved board on restart, which makes the loss worse. I'll guard the Invoke with a check that `_contexts.gameState.lostCount.value` has reached `configService.gameConfig.continues`. It is `>=` rather than `==`, so a count that overshoots still restarts. I'm leaving the delay and the name-based Invoke as they are. The comment already warns that renaming `startNextRound` breaks it silently.

The continue popup also needs a fix. Its interstitial callback creates a give-up command where it should create a continue. Whether `lostCount` is already incremented when this listener fires still needs a look, because an off-by-one there would cost a continue. Tests should check that no restart is scheduled while continues remain, and that exactly one is scheduled when the count reaches the configured value.